The per-cell placement methods on the partial `Creat` class have opaque names such as `n_11`, and cell 4's method breaks the pattern entirely by being called `SpawnPiece`. Reading `FixedUpdate` or the doc comments, it is hard to tell what these methods do or that all sixteen belong together. I'd like every cell's placement method to carry one consistent, descriptive name that says it places a plate on that cell. The comments should match. Gameplay behaviour must not change.

The cell 11 method is currently `n_11`. It uses `ColorR`, which holds 1 to 5, to pick one colour group: blue, green, red, yellow (the `yelow_` fields) or pink. It then takes the first inactive plate of slots 1 to 7 in that group and moves it to the fixed spawn point by setting `temp_y.y`. When the chosen group has no inactive slot, the method ends in an `else` that calls `n_11` again, probably to roll a new colour. `FixedUpdate` clears `FilterC_11` and then calls the method. The other cells follow the same scheme, except that cell 4 is reached through `SpawnPiece`. The logic is fine. The names are the problem.

I'm renaming the method to `PlaceOnCell_11` and keeping the numeric suffix, so it still maps directly to `FilterC_11` and `maxInfo_11`. I considered a single method that takes the cell index. That would collapse the duplication, but it is a real restructuring with behavioural risk, and this change is only meant to improve names. In this file, each of the five self-calls in the colour branches has to follow the rename, otherwise they would call a method that no longer exists. The branch structure and the slot order stay exactly as they are. Outside this file, the `FixedUpdate` calls and the doc comments on `ColorR` and the `FilterC_` flags need the same update. Cell 4's `SpawnPiece` becomes `PlaceOnCell_4` to fit the series.

Any reference to the old names by string, such as Unity `SendMessage`, `Invoke` or animation events, still needs checking, because the compiler won't catch those. A test should set `FilterC_11` to 1, run one `FixedUpdate`, and confirm that the flag is back at 0 and exactly one plate from a single colour group was moved to the spawn point.